The PdfArray helpers that append a number, append a name value and mark the array as changed are still known only by opaque names (_R1F, _J3h, _OZg). That makes the code that builds appearance-stream Matrix and BBox arrays, ProcSet arrays, Filter arrays and the many arrays edited during signing hard to read and review. The wish is for these three operations to have descriptive async names, used consistently by every caller in the project, with no change to the PDF that gets written.

Right now the appearance-building code in PdfDocument2 fills PdfArray instances by calling _R1F for each number, _J3h for each name, and finally _OZg(true). Across one method it does this for the six-entry Matrix of the /N and shading forms, the four-entry BBox, the ProcSet arrays holding PDF (and PDF plus Text), and the rotation-dependent Matrix and BBox of the extGStateDict form. The comments there already explain what each array means, but the calls themselves say nothing. A reader has to know that _R1F appends a double and that _OZg(true) makes the array count as changed so it is written out. One comment elsewhere says so directly: after a removal the array is "marked changed so the shortened list gets written out".

The fix I want is a pure rename. _R1F becomes AddDoubleAsync, _J3h becomes AddValueAsync, and _OZg becomes FlushAsync. These fit the existing AddAsync, AddEntryAsync and SetTextAsync naming on the same types. I am choosing a rename over thin wrapper methods because wrappers would leave two names for each operation. Callers would then drift between them, and nothing would be gained. The Async suffix matches that the methods are awaited, or consumed through GetAwaiter in the hand-written state machines.

Behaviour has to stay exactly the same. Every argument stays as it is: the 1/0 identity entries, the 0/-1/1 rotation matrices with boundsWidth and boundsHeight as translations, the inset BBox under Writer.Tracker._sjh with the swap when rotation % 180 == 90, and the true passed to the flush. The difference between SetIntAsync("FormType", 1, false) for the /N form and true for the shading form is untouched too. The order of appends has to be preserved, since the array contents are positional. I should not touch PdfArray._rjb or ConfigNode._FDe in this pass. Renaming those is a separate decision, and mixing it in would widen the review.

Other callers have to move in the same change or the build breaks. The signing code adds FlateDecode and PDF to Filter and ProcSet arrays inside state machines. Annotation removal flushes the annots array. Field and kids lists are appended and flushed. Names and AF arrays are created empty and flushed before being attached. The VRI Cert, CRL and OCSP arrays do the same. The filter handling in AnnotationWriter goes through AwaitShared, and the indirect-object parse flushes its writer. A doc comment in that parse state machine names _OZg(true) and needs updating too, so the documentation does not point at a name that no longer exists. I'll search the whole project for each old identifier, including reflection strings or comments, before calling it done.

One edge case is the arrays that are created and flushed with no entries at all, such as AF, Names and the VRI arrays. Their behaviour depends only on FlushAsync keeping exactly what _OZg did, which a rename guarantees. I also need to check that no overload or existing member named FlushAsync, AddValueAsync or AddDoubleAsync already exists on PdfArray or a base class. If one does, overload resolution could silently pick a different method.

For tests, the useful pin is byte-level output. Generating a signature field appearance at rotations 0, 90, 180 and 270, with and without the _sjh inset, should give the same Matrix, BBox and ProcSet arrays as before. For example, a 200 x 50 field with the flag should give BBox [1 1 199 49]. A signing round trip that removes an annotation and adds DSS VRI entries should also produce an unchanged file.